In the Hub's neural shaping forge, the player cannot tell which equipped skill a synapse in the inventory belongs to. After the mind tree's confirm rebuilds the starting build from its synapses, hovering an effect synapse, such as the Strike's, should highlight that skill among the forge's equipped skills, and moving the pointer away should clear the highlight. Without this, the player has to guess where a synapse came from before reforging or fusing it. This matters because those choices decide which skills the player ends up with.

The forge's synapse inventory lists draggables for the selected tab. Each synapse item carries a ComposingSkillId, the id of the skill it was reforged from. The equipped skills row sits under the NeuralShapingSubMenu and holds SkillItemDraggable entries, and each entry probably has a "Highlight" child. As far as I can tell, hovering a synapse does nothing to that row. The link from synapse to skill exists in the data but is never shown to the player. The shaping tests already exercise the forge, for example the sale that grants 5 shards for a tier 0 normal synapse, but none of them cover hover feedback.

The pointer enter and exit handlers on the synapse draggable are the natural place for this. On enter, the handler looks up the equipped skill whose id matches ComposingSkillId and turns its highlight on. On exit, it turns the highlight off. I could compare synapse types or names, or scan every skill slot on each frame, but the composing id is already on the item and is exact. Hover events keep the highlight cheap and local. I need to check how the forge menu and its sub-menu find each other, since the inventory probably needs a route to the equipped skills view. That wiring likely touches other files.

There are edge cases. A synapse whose skill is not equipped should highlight nothing and must not throw. Exit should clear the highlight even if enter never fired, and it should not leave a stale highlight when the player drags away or switches tabs. An empty slot in the equipped row has no SkillItemDraggable, so the lookup has to skip it.

The test needs a reforged build so that the effect synapses actually exist. It skips the tutorial, opens the progression tree, presses down on the "Vigour" node, confirms, and closes the menu with Pause. Then it opens neural shaping, selects the EFFECT tab, and lets a few frames run. The Strike is equipped skill index 1, so the test takes the synapse whose ComposingSkillId matches it and the Highlight object under child 1 of "Equipped skills". It sends a pointer exit first and checks the highlight is inactive. Then it sends a pointer enter and checks it becomes active. The test file will need System.Linq and UnityEngine.EventSystems.